The game-flow code that handles world shutdown and game-speed changes refers to audio groups only by bare numbers such as 543694036u and 393239870u. Nobody reading it can tell which group is the voice group, which is sound effects, or which one handles pause. That makes it easy to pause one group and unpause a different one, or to miss a call site. The calls should name the group they act on, in this file and in other places that use the same groups, such as the CAS entry path. No audio behaviour should change.

Right now this file talks to the audio system with raw group hashes. Before the world shuts down, it stops four groups: 393239870u, 1470391838u, 543694036u and 671786287u. When the game speed moves into or out of GameSpeed.Pause, it pauses or unpauses 671786287u and 543694036u as a pair. For Normal, Speed2, Speed3 and Speed4, it sets property 1908158473u on 543694036u and 393239870u to 1.0f, 1.07f, 1.2f and 1.2f. The logic is sound. The trouble is that it cannot be read: a reviewer cannot see that the pause path touches the same groups that shutdown stops.

I plan to replace each literal with a named member of AudioGroup, cast to uint at the call. The mapping is Sfx for 393239870u, SfxNoPitch for 1470391838u, Vox for 543694036u and GamePause for 671786287u. I still need to confirm that each member's value equals the hash it replaces. A single wrong digit would silently target a group that does not exist.

The cast at each call keeps the Audio.StopGroup, PauseGroup and SetSoundProperty signatures as they are. The other choice is to add overloads that take the enum directly, which would touch the audio API itself. That is a much wider change than renaming arguments. The values involved fit within a signed int, so the conversion to uint keeps them intact whichever underlying type the enum uses.

I am leaving the property id 1908158473u as a literal for now. It is a sound property, not a group, so it does not belong in a group enum. Naming it is a separate piece of work. The Speed4 case keeps the same 1.2f value as Speed3, and its comment stays. The same Vox hash appears in the CAS entry code, where it unpauses the group, so that call site changes in step with this one and stays consistent with the pause path here. Other hard-coded copies of these four hashes may remain elsewhere in the project and still need a search.

Behaviour must not move at all, so a test should check that each named group, cast to uint, equals its old numeric value. A test should also check that switching to and from GameSpeed.Pause pauses and unpauses exactly GamePause and Vox. Finally, it should check that the shutdown path stops the same four groups, in the same order, before the front-end theme starts.